When a motion marked playAll, such as dying, is running and a different motion is requested, the animation switches straight away instead of finishing the running cycle. A playAll motion should complete its cycle before the new request takes effect.

Right now Animate looks up the motion with animConfig.getMotion(motionType), which is the requested motion, not the running one. The keep-playing condition is meant to hold while the running motion has playAll set and has not finished its cycle. Because it reads the requested motion's settings instead, asking for a plain motion while a playAll one is mid-cycle takes the change branch and cuts the cycle short. The fix is to read the running motion, found through lastMotion, for that decision. Then, only in the change branch, I look up the requested motion and take lastMotion from it. That branch keeps storing motion.type, so an unknown request still ends up as the first configured motion's type.

The test should start a playAll motion partway through the previous motion, then keep requesting another motion. It should check that LastMotionPlayed stays on the playAll motion and that readyForNext() stays false until the last frame has been shown for its full speed. After that, readyForNext() should turn true, and the next call should switch to the requested motion.